The generated protobuf serializer methods for the message types (arena info reply, arena leaders request and the others) are hard to read. Nearly every call is cluttered with casts that do nothing, such as `(object)` around arguments and `typeof` results and `(IExtensible)` around the message. This noise hides the real logic: the exact-type check, the field order, sub-item framing and extension data. Reviewers lose time on it. I want these methods cleaned of the needless casts across all the serializer files. The bytes written, the values read and every exception must stay exactly as they are now.

Each `Write` method currently starts by testing the runtime type. For example, `Write(protos.Msg_LoadArenaInfoRep a, ProtoWriter b)` calls `object.ReferenceEquals((object) a.GetType(), (object) typeof (protos.Msg_LoadArenaInfoRep))` and routes any subclass to `TypeModel.ThrowUnexpectedSubtype`. After that it writes the error code through a switch whose default calls `ProtoWriter.ThrowEnumException(b, (object) error)`. Each non-null sub-message is framed with `StartSubItem((object) x, b)` and `EndSubItem`, and the method ends with `AppendExtensionData((IExtensible) a, b)`. The `Read` methods create the instance lazily with `NoteObject((object) instance, b)` and send unknown fields to `b.AppendExtensionData((IExtensible) a)`.

None of these casts changes meaning. `ReferenceEquals`, `StartSubItem` and `NoteObject` take `object`, so the argument converts implicitly. `AppendExtensionData` takes the extensible interface, and the message types probably implement it already, which the compiler confirms as soon as the cast is gone. The enum passed to `ThrowEnumException` is boxed the same way whether the boxing is written out or not. So I only need to drop the casts, and I can do it in place.

I'm keeping `object.ReferenceEquals` in this file rather than switching to `!=` on `Type`. Some sibling files already compare with `GetType() != typeof(...)`, so the inequality form is an option. But here the explicit reference comparison says exactly what is meant, and rewriting it adds risk to a cleanup that should only remove noise. In the files that already use `!=`, removing the `(object)` casts means the comparison goes through `Type`'s equality operator instead of plain reference comparison. For runtime types from `GetType()` and `typeof` that should probably give the same answer, but I want to check it there and not assume it. The same goes for `(object)message == null` in the reader paths. The message classes probably don't overload `==`, but I need to confirm that before relying on it.

The main edge case is overload resolution. If `ProtoWriter` or `ProtoReader` has any other overload of `StartSubItem`, `NoteObject`, `AppendExtensionData` or `ThrowEnumException`, removing a cast could select a different method. That could be a generic one, or one taking a more specific type. I need to look at the library's signatures before trusting the result. A compile that succeeds doesn't prove the same overload was bound. A related case is an enum overload of `ThrowEnumException`. If one exists, passing `error` directly would switch to it.

The same mechanical edit has to reach every serializer partial of `protoSerializer`, including the level-soul upgrade reply, the resource planets reply and the mail reply files. Each casing style needs care. One file uses `(global::ProtoBuf.IExtensible)`, and another wraps the receiver as `((object)message).GetType()`. Comments stay as they are, because they describe behaviour that isn't changing. These include the note that `StartSubItem` and `EndSubItem` must stay paired, that the error code is always written, and that extension data goes last for round trips.

Tests should pin down the observable behaviour. For each touched type, serializing a populated instance should give the same bytes as before. That includes the always-present field 1 and strict field order: field 7 sits between 3 and 8 in the arena reply, and a null token is omitted while an empty string is still written. A subclass instance must still throw through `ThrowUnexpectedSubtype`. An unmapped enum value must still throw instead of being written. Reading a message with unknown field numbers and writing it again must keep those fields. Reading empty input must still return a fresh instance, never null.